The tracer connect dialog's view model compares tracer, Bluetooth, radio and connection results against bare negative numbers such as -1118, -1111, -1033 and -81. This happens when it closes the dialog, decides whether to disconnect, and handles initialization results. Nothing says which failure each number stands for, and a mistyped value would still compile quietly. Every comparison and assignment in this file should use the project's shared named error codes instead. The behaviour must stay exactly the same: each case branch and each reported value keeps its current numeric meaning.

The connect dialog view model reacts to result codes in three places. The first is the connect step, which can produce -1118 when the tracer type is wrong. The second is the close handling, which sorts results into branches. One branch closes quietly (-1033, -1131, -1111). One disconnects and then closes (-1110, -1041, -1035). One disconnects, closes and may show a message (-1040, -1031, -1030, -81, -42), and there -81 on a radio connection is turned into -1130 for the message. The third is initialization, where a group of codes (-1082, -1080, -1040, -1039, -1033, -1030) sets TaskFinished to false and closes. In all three places the codes are plain integer literals. Only BasicCommandErrorCodes values such as RESPONSE_OK and ABORT_COMMAND already have names.

The trouble is readability and drift. The comments repeat the numbers to explain them, but a reader still has to look each one up. The same codes also turn up in other tracer helpers: the Bluetooth connection helper returns -1030, -1032 and -1033, and the communication helper checks -1111. A named constant class already covers these codes, ErrorConstants in Commander.Core.Base.Helpers.Error. I will import that namespace and swap each literal for its constant, for example ERR_TQ_WRONG_TRACERTYPE, ERR_TQ_WRONG_MEASUREMENTMODE, ERR_BLUETOOTH_NOCONNECTION, ERR_CONNECTION_CONNECTIONOPEN and ERR_RADIO_CONNECTIONOPEN. The helpers that produce these codes get the same treatment, so the producer and the consumer use the same names.

I could write a local enum or private consts in the view model, but that would create a second source of truth next to the shared constants. Those constants probably also drive CommunicationTaskErrorsHelper's messages. Changing the switches to compare against an enum would also mean casting the int results everywhere. C# case labels need compile-time constants, so the ErrorConstants members have to be const ints, not static readonly fields. I need to check this in the constants class before relying on it, or the switches will not compile.

The main risk is getting a mapping wrong, because each constant has to equal exactly the literal it replaces. I need to check every one against its definition: -1131 is the radio already-connected code, -1041 and -1035 are the Bluetooth already-open and timeout codes, -1040, -1031 and -1030 are the adapter codes, and -42 is the schema response timeout. It gets tricky where one file uses the same code twice. -1111 appears both in the inner switch that still reads the USB Bluetooth address and in the outer close branch. -1118 is both assigned in the connect step and matched later. Both places of each pair have to map to the same constant. Otherwise two labels in one switch could collide, or the value assigned would no longer match the label meant to catch it.

Comments that mention -81, -1130, -1111 and -1033 by number can stay. They still describe the numeric behaviour correctly, and callers may see those values. The radio remapping has to keep its condition exactly as it is: only ERR_CONNECTION_CONNECTIONOPEN on a Radio connection becomes ERR_RADIO_CONNECTIONOPEN, and the value already passed to Close remains the original code.

Behaviour should not change, so the useful test pins the numeric values. It should assert that each ErrorConstants member used here equals the literal it replaced. It should also drive the close handling with -81 on a radio sensor and check that -1130 is what gets reported. Finally it should feed -1118 through initialization and check that the tracer-type handling still runs.